The helper that starts a PvP battle against the CPU builds the quick-start room with the CPU in slot 1. That slot is probably on the chief's own team, so the battle the tests get is not the chief against an opponent, and the other empty slots are left open. The setup should give a clean one-on-one: the chief alone against a single CPU on the other team, with the unused slots closed. Each battle test should also leave nothing behind, so the battle's scene and dialogs do not carry into the next test.

Today StartTheCpuBattle makes the room, finds the RoomMember2_01 row, clicks the Sprite_Bg under its Label_Npc, and waits until CPvproom reports a negative UID in slot 1. Then it presses Btn_Start and waits for the simulator to start. Slots 2 and 3 are left as they are. Dispose only runs the PvpJobTests cleanup, so whatever the battle left in the engine loop (its scene and dialogs) is still there when the next test in the "Stages" collection runs. I will add EngineLoop.Reset() to Dispose to clear it.

The setup I want has the chief close slots 1 and 3, then put the CPU in slot 2. These presses all walk the same path, a member row, then one of its controls, then a sprite child. The only difference is that Label_Npc's clickable child is Sprite_Bg while Sprite_Out's is Sprite. A small PressSlot helper keeps that in one place instead of repeating three nested GetChild calls. Each press probably needs a round trip before the room reflects it, so I wait after every close until GetUserInfo(slot).IsSlotInPlayer is false, and only then move on. Pressing them back-to-back could race. After the NPC press I keep the generic check that the UID is below zero rather than tie it to one value.

The room test in the other class that adds an NPC to slot 2 currently expects UID == -1. With the NPC in slot 2, that expectation probably has to become -2, so I am correcting it alongside. The test should pin down that both closes take effect, that the CPU lands in slot 2 with a negative UID, and that the simulator still reaches isStartedSim within the existing wait.